Across the web pages and controls, code that reads from typed data objects such as `FetchParameterData`, `SampleAttribData`, `FirmData` and the consolidate data classes casts each one to `System.Data.DataSet` before touching `Tables`. The casts are noisy and hide what the code reads. The reads should be written directly against the objects, with behaviour unchanged.

In the U8 fetch page, `cfdata` comes from `GetFetchParameterByFirmCode`. The page casts it to `System.Data.DataSet` five times: once to check that the "FetchParameter" table has rows, and once for each of `AppServerName`, `DataSourceName`, `AccID` and `AccDate`. These data classes probably derive from `DataSet` already, which would make the casts upcasts that change nothing. I'll confirm that inheritance before I rely on it. If it holds, I can just drop the casts so the reads go straight through `cfdata.Tables`. An alternative is to pull the table into a local variable. That is a larger rewrite, though, and I want this to be a mechanical cleanup that matches the other call sites I'm touching.

Behaviour has to stay exactly as it is. The `Rows.Count > 0` guard remains. Other sites, such as the elimination voucher and report pages, still index `Rows[0]` without checking the count, and that unchanged behaviour stays out of scope here. The same edit goes into every page and control that casts these typed data objects, including calls like `GetXml()` and reads made through inline method results. The build and existing page behaviour are the real check. A test, if any, should load a firm with a fetch parameter row and confirm the four values still populate.